The tray test and the rule test each build a fake pending update by hand. Each writes a dummy installer into the updates folder, hashes it with SHA-256, and writes pending.json. These are two copies of the same setup. I want one shared way to stage a pending installer, so the two tests can't drift apart from what the download step leaves behind.

Update_PendingOffersPostponeUntilMaxThenOnlyInstall creates AppConfig.AppDir/updates. It writes SyvoNia-Setup-9.9.9.exe, computes its SHA-256 as uppercase hex with no dashes, and writes pending.json with Version, Path and Sha256. PendingInstaller_IsDroppedWhenChangedAfterDownloadOrNotNewer has its own local Pending(version) doing nearly the same thing. It also has to call Directory.CreateDirectory again, because GetPendingInstaller deletes the folder when it drops the installer. If the pending.json format changes, both copies have to be edited in step.

I'll add a static helper, Updates.WritePending(version), next to Ui and Wait in the shared test helpers. It creates the directory on every call, names the installer after the version, and returns the installer path. That return value lets the rule test get the updates folder through Path.GetDirectoryName, and it no longer needs to recreate the folder. One edge case matters: for CurrentVersion the installer file name now follows that version instead of 9.9.9. The test should still show that the pending entry is dropped and the folder is gone. The tray test only needs the call, and the System.Security.Cryptography using can go from both test files.